There is no in-game check that a fallen faction can still be inspected. When a faction has lost every system it held and leads no league, clicking a map region that is still its territory should open that faction's dead faction panel. The panel should name who last led it, with the faction's name, house and league. Hovering the faction's card in that panel should show a tooltip that is also a dead faction view. This path is easy to break without anyone noticing, because reaching it by normal play takes a long conquest. It needs coverage that runs through the real UI from a loaded save.

The in-game tests already drive a real run through menu clicks, keys and frame waits, and they read screen dumps back with regexes. None of them reaches the state where a faction has died but still owns territory on the map. Playing into that state is far too slow for a test. So I build the state by editing a save and loading it. The flow is to start a new game, save it, rewrite the save's JSON, and load it again through LOAD GAME. The save is the one under the run's Saves folder, which is probably the default name.

The save stores histories as arrays of [date, value] pairs, so I read the current value from the last entry. I find the player's house from the player character's house history, then the player's faction from that house. League masters come from each league's last master entry. The fallen faction is the first one that is neither the player's nor a master. I pick a non-master on purpose: a faction that leads a league probably falls differently or stays visible through its league, and I want the plain case. Every system whose current ruler is one of that faction's houses gets a new ruler entry for the player's house. Some ruler histories are empty and some end in null, so the filter has to check the count and skip null before it casts. Then I give the first system the fallen faction as territory and add a null ruler, so the region is owned but empty.

After loading, the saved game's label is not fixed. I take the last "CHOOSE SAVE" container entry from the screen dump and click its text. I wait 30 frames, then click Region Fill. I am assuming that picks the first region of the map, which is the one I set up; that still needs a look against how regions are named and ordered. I take a screen, then hover Left Panels Container/Dead Faction Card Base, wait 40 frames so the tooltip appears, and take another screen. The first screen captured only served to find the save name, so I skip it.

The test should pin down that the panel shows "Dead Faction" and "Last Led By" followed by a Domain Card Base. The name must appear in upper case, and a TextRenderer line must carry the faction name, a House and a "League of" league. It should also check that the name appears capitalised as plain text. Finally, the hover screen must contain the "Dead Faction / Last Led By" header exactly twice: once for the open panel and once for the tooltip. That count is what shows the card's tooltip is itself a dead faction view and not something else.

Nothing else needs to change for this. It is a single new Fact next to the existing job tests, reusing StartRun, Screens and Shows.